Settings such as mute, volumes and the damage or buff text toggles are lost whenever the game restarts, because they are never written to the save. They should be saved and read back with the player's save, and carry over into each new run.

Today GC.option is its own static OptionData, created fresh at startup and held apart from GC.current. Saving and loading only serialise GC.current, so any change to the settings is gone on the next launch. PlayerData is getting an option field, so I will make GC.option a pass-through property onto current.option rather than a separate static. Every existing caller keeps working unchanged, and loading a save, which reassigns GC.current, brings its settings along. I could write the settings to a file of their own instead, but the one save file and its read and write paths already exist, so keeping the settings inside PlayerData is simpler.

The catch is the code that builds a fresh PlayerData for the next run from `last`. It copies dictBool and the inherited rooms and monsters. Unless it also copies last.option, starting a run would quietly reset every setting, so I add that copy. An older save without the field probably deserialises with the default `new OptionData()` from the initializer, but that needs checking. A test should change a setting, save, reload, and see it kept. It should also start a new run and confirm the settings survive it.